When the recorder link drops and the driver reconnects on its own, every camera event afterwards is handled twice, so a single video-loss event is reported twice. After an automatic reconnect, each incoming event should be processed exactly once, as it is on the first connection.

In the link-loss branch, once the probes run out, the loop calls Disconnect(false) and sets State to RegistratorState.ConnectionLose. The next iteration then connects again. The OnEventMsg handler stays attached to _eventProcessor throughout. The connect path probably subscribes it again, so after one reconnect the handler runs twice for every message. I detach OnEventMsg right after Disconnect(false) in that branch, so the reconnect starts with no handler attached. I could instead add an "already subscribed" flag on the connect side. That would add state, though, and the drop point is where the subscription actually goes stale. Removing a handler that is not attached is a no-op, so this does no harm if nothing was subscribed.

I also reword the StopEvents comment. It closes the event stream every time it is called, and because the field is cleared before Cancel, a repeat call cancels nothing. The test should drop the server, wait past the give-up point, restart the server on the same port and wait for the second connect. It should then send VideoLoss and ChannelConnected and check that exactly one VideoLoss event is recorded.